The GPS status code comments speak of OK with a fix and Warning while connected without one. The assignments still say Receiving and Connected. The code should state each status in the device's own terms, so it reads like its comments. Behaviour and existing callers must stay unchanged.

Today the fix-method handler sets Status to Receiving when FixMethod is anything other than Unknown, and to Connected otherwise. Start does the same based on Nmea.IsFixed. The comment above the handler already describes this as OK versus Warning, and says an unknown method downgrades to Warning rather than Idle. Only the vocabulary is out of step. I am adding OK and Warning to GPSDeviceStatus as aliases equal to Receiving and Connected, and using them at both assignment sites. I am not renaming the existing members, because other code probably still refers to Receiving and Connected, and aliases keep the underlying values identical.

Because the values are shared, two edge cases need checking. Any switch over GPSDeviceStatus that lists both an old name and its alias would no longer compile. Also, ToString on an aliased value does not guarantee which name it returns, so anything that displays or stores the status by name still needs a look. A test should pin down two things. A known fix method, or a fixed NMEA stream at start, yields a status equal to both OK and Receiving. Unknown or unfixed yields Warning, which equals Connected, and never Idle.